Render-job uploads can't be set up the way the other upload kinds now are: with an object id, a server address and a completion callback handed in when the object is created. The class also still pulls in UI-control, security-controller and data-access namespaces that a transfer helper should not depend on.

RenderTaskUpLoadObj declares no constructor, so it depends on TaskUpLoadTransObj having a parameterless one. Its siblings, such as SwitchTaskUpLoadObj and SuggestUploadObj, now pass objid, serverip and a MainKeyTransObj.TransferCompeletedAction to their base. The base class probably now expects those three values, which would leave this class unable to build or to receive its completion callback. I'll add the same three-argument constructor and forward the values unchanged. The switch upload overrides DoTranferUpLoadTask to register its scene first, but a render upload has no such extra server step that I know of, so I don't override it. Everything stays with the base upload flow.

At the same time I drop the usings for NORDENIA.Controls.view.uiclient.control, NORDENIA.Base.SecurityController, NORDENIA.Model.SecurityController and NORDENIA.Base.DataAccess.Model. Before removing them I still need to check that nothing in the rest of the file uses a type from them. Call sites that create this class must also pass the id, server and callback. A test should pin down that those values reach the base object and that the callback fires once the upload ends.